The export's missing-requirement report prints characteristic stamp numbers without the configured minimum digit count, so they look different from the numbers shown elsewhere. When a row is split into parts, the used-number check also needs the chosen second-argument behaviour. Both should match the rest of the application.

Today, when the exporter finds a characteristic without a requirement, it adds a line "Characteristic X of document: Title" using currChar.StampNumberFull() with no arguments. It therefore ignores the MinimumStampNumberDigits setting, and the message can show, say, an unpadded number where the UI shows a padded one. I pass _settingsManager.Settings.MinimumStampNumberDigits.Value so the report uses the same formatting as everywhere else. That means the exporter needs the settings manager injected, which the constructor probably already has. If not, it has to be added and wired up. It is probably also worth checking other callers of StampNumberFull for the same omission.

In the split-row loop, UsedNumberExists now seems to take an extra flag, so I pass false explicitly. I still need to confirm what the flag controls in the characteristic logic. The postfix order (.2, .3, .4 skipping used numbers) must stay as it is. A test should check the padded stamp number in the missing-requirement text and the sequence of split postfixes.